The optional count parameter on ExpoOf is called `composition`. That reads as though it were the composition list itself, not how many lines the expo card names before it counts the rest. Rename it so callers and the doc comment say what it means. Behaviour stays the same.

ExpoOf builds the ExpoEntry for an order waiting at the pass. It takes the non-cancelled ticket lines, puts the first `composition` of them into the Composition property, and reports the remainder as ExtraItems, floored at zero with Math.Max. The parameter shares its name with that Composition property, so a reader can't tell the list from the limit. I'll rename it to `namedLines`, which matches the doc comment's wording "names that many lines; the rest are counted". The default of 5 stays. Take and the subtraction keep the same arithmetic, and the paramref in the summary changes with it. The Composition property keeps its name, because it really is the named list.

This belongs to a wider naming cleanup in the KDS code. Other spots get the same treatment: lead-station flags, FormatElapsed, and the header field and surface local in the ticket card. The rename only matters for callers that pass the argument by name. Any caller that uses the named argument `composition:` still needs a look, since that would stop compiling. A test should pin that with more lines than the limit, the named list holds exactly that many and ExtraItems holds the rest. With fewer lines, ExtraItems stays zero.